Entity updates sometimes crash with a null reference. This happens for shields that have no follow entity, and for projectiles whose entity has no owner when a target is picked. These cases should be skipped or handled instead of throwing, so the update loop keeps running.

In ShieldUpdate, the owner character is read as ent.ShieldFollowEntity.Character, falling back to ent.Owner.Character. This happens before the existing ent.Owner == null early return. So a shield with no follow entity throws on the first dereference. A shield with a follow entity whose Character is null, and with a null Owner, throws on the fallback before the guard can act. My fix is to move the lookup after the Owner null check and to guard ShieldFollowEntity with a conditional, keeping the ?? fallback to the owner's character. The later owner == null return still covers the case where both come up empty.

The projectile branch assigns Ent.Owner.FindCharacter directly. I'll give it the same treatment: use null when Ent.Owner is null. Code that reads ProjectileTarget probably needs a look to confirm it tolerates null. Tests should cover a shield with no follow entity, a shield with a null owner, and a projectile with no owner. None of them should throw.